The camera capture code still uses throwaway local names that make it hard to follow. A COM object bound from a device moniker is held in a variable called `tmp` in three places: graph setup, reading camera settings, and writing them. The format-matching code calls its two video headers `v1` and `v2`, so it is unclear which header is the one being written and which is the source. Readers then have to trace each use to learn what it holds. The ask is to rename these locals to say what they hold, with no change in behaviour, because this code is subtle and needs care when touched.

In this file the pattern is the same each time. A local `object tmp = null` gets passed as the out parameter of `device.Mon.BindToObject`, with the `IBaseFilter` GUID as the requested interface. It is then cast, either to `IBaseFilter` for the source filter in graph setup, or to `IAMVideoProcAmp` and `IAMCameraControl` in the two settings methods. In the format code, `v1` is filled by `Marshal.PtrToStructure` from `mtConfig.formatPtr` and `v2` from `currentMediaType.formatPtr`. Width, Height and ImageSize are copied from `v2` into `v1`. `v1` is written back with `StructureToPtr(..., true)`, `config.SetFormat(mtConfig)` is called, and only when it succeeds is `grabberCB.SetVideoSize` given `v2`'s width and height.

Nothing here is broken. The need is readability. `tmp` hides that the object is a freshly bound filter instance, and the comments nearby say this matters: a new instance is bound on each call, apart from the one already in the graph. `v1`/`v2` hide the direction of the copy. That direction is the whole point of the block, since the config header gets overwritten and the current header is the source of truth that is passed to the grabber.

I'll use `filterObject` for the bound COM object in all three places, so the same idea carries the same name throughout. For the headers I'll use `configHeader`, since it is read from and written back to `mtConfig`, and `currentHeader`, since it is read from `currentMediaType`. I could have named the headers by role, such as `target` and `source`. Tying them to the media-type variables they come from reads more directly next to `mtConfig` and `currentMediaType`. I'll also leave the casts as they are. Folding `tmp` straight into a typed out variable isn't possible because `BindToObject` declares the out parameter as `object`. Keeping the separate local keeps the change a pure rename, and the `as IAMCameraControl` path still depends on having the untyped object.

The edge cases are about not changing semantics. The hard cast to `IAMVideoProcAmp` must stay a hard cast. The soft `as` for camera control must stay soft, so devices without it still get a null `cameraControl`, as the comment says. The `true` flag on `StructureToPtr` and the order of SetFormat before SetVideoSize must stay put, so the grabber's size still matches what `GetVideoSize` reads back. Every use has to be caught, especially `v2` in the SetVideoSize call and the second use of `tmp` in each settings method. Otherwise the build fails, or worse, a leftover name resolves to something else in scope. In these methods the locals are scoped to their `try` blocks, so a miss would most likely just be a compile error.

The same kind of cleanup is worth doing across the project for consistency. The tab layout code has a misspelled `wortCase` for what is really the total measured tab width, and the cursor helper calls its `IconInfo` `tmp`. I'll rename those in their own files to `totalWidth` and `iconInfo`. They are independent, and no public signatures change anywhere.

Since behaviour is meant to be identical, tests should pin down what already holds. The tab layout is the easiest: with margin 4 and measured widths 40 and 60, a control of Width 205 should lay out tabs of 80 and 120. The cursor helper should produce a cursor whose hotspot is the given (x, y). The camera paths need a device, so probably a manual check that format matching still reports the same video size, and that reading and writing settings behave as before.